The library tests never check what happens when a file of the wrong kind is copied into a library folder, for example a plain text note dropped into the image folder. The editor should show a message naming the file and leave it out of the folder, and a test should guard that. The test setup also stores the trial key with its own one-off step, while other suites now share one way of storing keys that puts the machine's key file back afterwards. The preload toggle is checked in a separate save-and-reopen test that repeats setup.

Right now `NewDataWithMedia` prepares its data directory by calling `TestEnv.StoreTrialKey()`. The shared environment is moving to a single `StoreKey` entry point that takes the editor key plus any viewer keys. It also remembers the key file as it was before the first call and restores it at the end. `StageTests` and `StartupTests` switch to `StoreKey( TestEnv.TrialKey )`, and the schedule tests replace their own key-writing code with `StoreKey( key, viewerKeys )`. This file has to follow, or it will no longer compile once the old helper is gone. Passing the trial key explicitly keeps the behaviour the same: only the editor key, no viewer keys.

The gap I care about is in the copy-into-library test. It already checks that a PNG from an outside folder lands in `image\sub` and shows up as a tree node. It never checks the refusal path in `CopyFilesToLibrary` for a file that does not belong to the target folder's kind. I want to write a `note.txt` into the outside folder and call `CopyFilesToLibrary` with "image" as the target. The test should check two things. First, exactly one message box appears and its text contains "note.txt". Second, no `note.txt` exists anywhere under `image`, searching all subdirectories. Checking the whole tree matters, because a copy that slipped into a subfolder would otherwise go unnoticed. I assert a single message so that a second, unexpected dialog fails the test instead of being quietly answered.

Answering the message box is the tricky part. `StageTests` has a hand-rolled timer that scans `Application.OpenForms` for a MessageBox type, pulls string fields out by reflection (because Mono keeps the text there), and sets the DialogResult. That code is being folded into a shared answerer that collects messages and answers the box. Here I use it in a `using` block that answers OK. Copying the timer loop into this file would repeat fragile Mono-specific reflection in a second place, so the shared answerer is better. Its `Messages` list also gives me the text directly, so I can assert on it.

The other change is consolidation. `SavedStageHoldsTheItemsAndTheyComeBackWhenOpened` opens its own stage and drops items into screens 1 and 2. It then toggles preload on the first item through the timeline's context menu, saves, reads the stage XML with `XmlDocument`, and reopens the stage. The preload toggle fits naturally at the end of the preceding timeline test, which already holds `items` and the timeline `tl`. I move it there. I keep the trick of setting `src_control` or `sourceControl` on the `ContextMenu` by reflection, since `Show` does not return under Mono until the menu closes. I set it to `items[0]`, call `menuItem_Preload_Click`, and assert `items[0].preload`.

With the save-and-reopen test gone from this file, nothing here uses `System.Xml` anymore, so that using directive goes. The checks it made are the ones to watch: object order, the `uri` and `Preload` attributes, the folder type, screen 2's telop, and the reloaded duration. Saving is probably covered by the stage tests, but I still need to confirm that before treating this coverage as not lost. If it is not covered, a stage-level save test should take it over.

One edge case is the dialog timing. `CopyFilesToLibrary` runs synchronously through `LibraryKit.Call`. The answerer has to be alive for the whole call, so the call and the assertion on `Messages` both sit inside the `using` block. The file-existence check comes after the block closes, once the dialog is gone.